The Desfire command panel titles carry a middle segment, either "Application Level" or "Data Manipulation", that other menu paths don't use. Titles should read simply "ISO14443A → Mifare Desfire EV1 → <command>", so the breadcrumb is consistent and shorter across every Desfire command.

Today frmDesfire_CreateStandardDataFile passes its base constructor a title of "ISO14443A → Mifare Desfire EV1 → Application Level → Create Standard Data File". Its siblings do the same with "Application Level" or "Data Manipulation" (CreateValueFile, GetFileIDs, Credit, WriteData and others). The extra segment makes the breadcrumb longer and inconsistent with how the command is probably reached in the navigation. The fix is to drop that segment from the title string and leave the description text untouched. This is a string edit in each constructor, not a change to a shared prefix helper, because each panel owns its literal and I don't want to restructure frmCommandPanel just for this.

Subclasses matter. frmDesfire_CreateCyclicRecordFile and frmDesfire_Dedit pass their own titles up through this(...)/base(...) chains, so each one needs its own edit. Any Desfire panel not yet touched still needs a look so no title keeps the old segment. A test could assert that each panel's title contains neither intermediate segment and ends with the command name.